The FENVI VIK door list by phase goes wrong. When Excel cannot start, the user gets a null-reference failure from the cleanup instead of the real Excel initialisation error. When it does start, each phase group seems to write over the rows of the one before. The command should list every door of every phase on its own row, and report the real Excel error when Excel is missing.

The list manager resets currentrow to 2 inside the per-phase loop, so each phase group starts again at row 2 and overwrites the doors already written. I am moving the counter outside the loop so rows run on across all groups. Both finally blocks set MyApp.Visible = true without checking MyApp. If Excel never initialised, that throws a NullReferenceException that hides the original exception. I am guarding both with a null check rather than dropping the finally, because the comment says Excel should still be shown after a partial write. Separately, the space lookup returned the first Space of any kind, so I am making it test IsPointInSpace.

For the test, I am running FenviVikListByPhase against the sample model, where Excel cannot start. It should pin down that the result is Result.Failed and that the output starts with "Error: Exception Initializing Microsoft Excel". That shows the real error now comes through, though not that the doors of both phases are gathered. The row numbering itself probably needs checking where Excel is available.